Across the codebase, the static hook that forces a class's static setup to run is named EnsureClassInitialized. Classes declare it, and subclass static constructors call it on their base type. The hook should be renamed to ensureInitialized everywhere, in both declarations and call sites, so that base classes still get set up before their subclasses are used.

In this file LayoutImpl declares a public static, empty EnsureClassInitialized marked NoInlining and SpecialName. Its static constructor calls IDObjectImpl.EnsureClassInitialized so the base class's static setup runs first. The method body does nothing. What matters is that the call touches the type and that the call resolves. Once IDObjectImpl's hook is renamed, the old call no longer compiles, so the declaration and the call have to move together.

I am keeping the attributes, the empty body and the static-constructor call pattern, and changing only the name. That leaves behaviour as it is. Every other declaration and caller has to move in step, including EObjectImpl, XMLProcessor, XMLResourceImpl, HierarchyImpl, EPackageImpl and the translator classes with protected internal hooks. The unqualified ensureInitialized call in ParamPackageImpl's static constructor also has to resolve. I still need to search the project for any leftover EnsureClassInitialized reference. A test would confirm that LayoutImpl's static constructor runs without error and that the base class's static setup has happened by then.